The base-object comparison helper is named and documented as testing sameness, but the member it forwards to is really the "different value" test. Call sites therefore read backwards. Names and docs should say what the comparison actually decides, without changing any behaviour.

Today AreSameBaseObject forwards straight to BaseObject.IsSameValue. The PackedCode counterpart carries SpecialName, so it is probably an operator, and its body and the call sites suggest it answers "different", not "same". Every caller, such as IsClubStaff, the city and injury saves, the transfer rewrite and the continent filter, therefore reads as the opposite of what runs. I want to rename the helper to AreDifferentBaseObjects and forward it to IsDifferentValue. BaseObject's member probably needs the same rename as PackedCode's. I will not flip conditions or add negations, because the point is to fix the naming while keeping outcomes identical.

Every call site needs the new name. The branches and the "!" stay exactly where they are. Many comments near callers still say "same base object", so they still need a look; I am fixing the continent one now. Null handling stays whatever BaseObject decides. A test should show that the helper returns exactly what BaseObject.IsDifferentValue returns, including when either argument is null, and that a caller such as the continent filter keeps the same members as before.